In the dynamic booking form, the local list that holds the distinct slot times is named TourbookingStatus. It holds no status at all. The name misleads anyone reading or changing the grid-building code, so the variable should carry an accurate name and behave exactly as it does now.

The code builds a list of distinct ServiceDateTime values from bookingServiceData. When ChkCondensedView is checked, it keeps only entries with Fk_TourBooking greater than 0; otherwise it keeps every slot. It then sorts the list and adds one table row per time, formatted as "H:mm". The variable is called TourbookingStatus, which suggests booking state rather than a list of DateTime slot keys. That mismatch is the whole problem. I am renaming it to slotTimes, which matches the comments that already describe "slot times", and leaving the queries, the Sort call and the loop untouched.

This is a pure local rename, so nothing outside the method needs to change. I still need to check that no later line in the method refers to the old name, since a missed use would fail to compile. A test only needs to confirm that the grid rows are identical before and after, in both condensed and full view, and still in time order.